When errors are raised with no HTTP context, the one-time ELMAH setup is not protected against concurrent first calls. Several threads can run it at once. If setup throws partway, for example because the elmahModules section is missing, later calls can use a half-built application object and never retry. Setup should run exactly once at a time, and it should count as done only after it fully succeeds.

At present RaiseError, in the branch with no HTTP context, checks whether httpApplication is null and then calls InitNoContext. It takes no lock, so two threads hitting this for the first time can both build an HttpApplication and both hook modules, and one overwrites the other's static fields. InitNoContext also assigns httpApplication at the very start. If the config cast yields null, or a module type does not implement IExceptionFiltering, the exception leaves httpApplication non-null with its modules only partly hooked. Every later call then skips setup and raises through that broken application.

I'll serialize the check-and-init under a private static lock object. I'll also build into a local variable and publish it to httpApplication only as the last statement, after every module is hooked. A failure then leaves httpApplication null, and the next call retries under the lock. I'm deliberately not adding a Lazy<T> here: a failed Lazy would cache its exception, and I want it to retry. The Raise call can stay outside the lock. errorFilter is still assigned early, but a retry reassigns it, so that is fine. A test should raise from several threads at once and confirm modules are initialized once. It should also show that a missing config section throws on each call rather than quietly using a half-initialized application.